The installer's model decides whether a restart is required or allowed by comparing the command line's restart setting against a separately defined restart type instead of Burn's own values. It also still pulls in a Java properties library it no longer uses. Restart decisions should follow the restart mode Burn passes on the command line, and the unused dependency should go.

Today RestartRequired is true when RestartResult is not ApplyRestart.None and Command.Restart is greater than RestartType.Never. When AllowRestart is not set explicitly, it is true when a restart is required and either Display is below Full or Command.Restart is greater than RestartType.Prompt. Command.Restart is Burn's Restart value, so comparing it against another enum only works if that enum happens to share the same ordering and numbers. I will compare against Restart.Never and Restart.Prompt directly, so the comparison uses the same type that Command.Restart holds. RestartType is probably defined in another file that is being dropped, and I still need to check for other uses of it. The Kajabity.Tools.Java import appears to be unused, so I will remove it, along with the package reference if nothing else needs it.

The ordering matters here. Unknown sorts below Never, so an unset restart mode also means no restart is required. A test should pin down four cases, all with a restart reported by apply. With Never, RestartRequired is false. With Prompt and full display, AllowRestart is false unless it has been set explicitly. With Prompt and reduced display, AllowRestart is true. With Automatic, AllowRestart is true.